The WPF form for editing a linked item's properties no longer builds against the current shared libraries and repositories. It still uses the old name for the report file type, a single web resource lookup, a column-exclusion option on the system chart and view lookups, and a git-commit option on saving the settings file. The surrounding code has moved on from all of these. The form needs to build again and behave as before. Reports and web resources should load, system charts and views should send back only editable attributes, and saving should leave the user's git history untouched.

Loading in this form branches on _crmFile. A report is tested for with CrmFileType.RdlFile before the WebResourceFile type test. A web resource is fetched through _webResourceRepository.GetWebResourceAsync. System charts and system views are fetched with excludeSystemColumns: true, and the comment explains that this keeps only editable attributes on _entity when it goes back. On save, the form calls _zenveVikFileProvider.SaveFileAsync(commitGitChanges: false). After that it checks RdlFile again to decide whether to update the related report records. The enum member, the web resource method and both optional parameters now appear to be gone from the code this form calls. So the fix is to follow the current APIs, not to change behaviour.

The report file type is now CrmFileType.Report, and I need to switch both checks, the one in loading and the one in saving. If only one is changed, UpdateReportRelatedEntities would run without the controls that SetupReportRelatedControlsAsync prepares. For the web resource, the repository's lookup takes a list of ids, so I pass a one-element List<Guid> and take FirstOrDefault. That needs System.Collections.Generic and System.Linq. One edge case is an id with no match: _entity would then be null instead of whatever the old method did. I should check how the rest of the load path, and the Gulp task loading that follows, cope with that. I'd rather not add a separate single-item method to the repository for this one caller.

For charts and views I drop the excludeSystemColumns argument. I am assuming that GetSystemChartAsync and GetSystemViewAsync now leave out system columns by default. That still needs a look in the repositories. If it is wrong, the comment here becomes false and saving could try to write read-only attributes. The same goes for SaveFileAsync(). The comment says the save happens without a git commit, so I have to confirm that the parameterless call does not commit. If it does, I need a different route and cannot just delete the argument. Both comments stay, because they should still describe the behaviour.

Tests should open the form's load path for a report, a web resource, a system chart and a system view. For each one, _entity should be set, and for the chart and view it should not carry system columns. Saving a report should reach the related-record update, and saving any type should change the settings file on disk without creating a git commit. A web resource id that the repository does not return is worth one test, to pin down what happens then.